The export parameters screen (timt001) has only one end-to-end test, and it covers a single path: a confirm with a day the month does not have is refused and the stored date stays. Nothing checks that the screen opens on a stored parameter code, shows its output directory and the readers listed under it, or that a changed output file name reaches MariaDB. I want a test for that through the normal start with a privileged operator, so that regressions in loading, the reader list or saving show up along with the other screen tests.

The current test class for timt001 has one test. It posts to code 5 and checks the bad-date message and that PexDatFimC stays unchanged. Nothing loads the screen with a GET, so the header fields and the reader grid go unchecked. The reader rows in imt0011 point at a reader by UsbCod. For the grid to show a name, a library reader row has to exist. The neighbouring screen tests for timt026, timt027 and timt030 get that reader from SharedRows.VisitingReader(), which provides reader B7BL1. They fetch and post as the privileged operator through Operator() and PostForm, both imported statically from PrivilegedOperator. I'll do the same here: a constructor that calls VisitingReader, and the same static import.

The new test uses its own code, 7, and leaves 5 alone so it does not depend on what the bad-date test leaves behind. Each run starts clean by deleting the child rows in imt0011 and then the parent in imt001. After that it inserts the parameters, with the directory '/tmp/cartoes' and the file 'cart.txt', plus one imt0011 row for B7BL1 named 'Nome no cartao b7b'. The b7b marker keeps these rows apart from the other data.

The GET for timt001.aspx?7 should return 200 and contain both the directory and the reader's card name. Next, an Enter post changes PEXNOMARQS to 'lote2.txt', and the test reads PexNomArqS back from the database. I'll trim that value, since the column may be fixed-width and padded. I'll check the stored value, not the returned html, because storage is the point of the test and the success message text is not something I want to depend on.